Several test classes each carry their own private copy of the same reflection helper for reading a non-public instance field, and two of them also duplicate a timer-driven helper that acts on a modal dialog. These copies should live in one shared place so they stay identical and new tests can use them.

Right now this playback test class, like the browser, favorites, details, notifications, AF controls and tooltip statistics tests, defines a static Field<T> that looks up a NonPublic | Instance field by name and casts its value. The element-context class has the same Field<T>, and it and the AF2 class each also define an identical OnDialog<T> that polls Application.OpenForms every 50 ms with a WinForms Timer. I'm moving both helpers into a single static TestHelpers class in the Tests namespace. Each class imports it with using static Tests.TestHelpers, so existing calls like Field<TimeRangeCtrl>(toolbar, "m_TimeRangeCtrl") compile unchanged. That's better than a common base class, since these test classes already differ in setup and disposal.

The helpers keep their exact bodies, so behavior doesn't change, and the existing tests are the check. Here the Range property still resolves through the imported Field. A type that still needs reflection elsewhere, such as Call, keeps its System.Reflection using. Where nothing else needs it, as in the tooltip statistics file, I drop that using.